The per-color-space method that turns a component array into clamped 0..1 device values, UncheckTreeNode, has parameter names that say nothing about their roles: addressPosition, activeWrapper, activeSyncObject and previousValues. Anyone reading or overriding it, in the calibrated RGB space, the Lab space, the CMYK space or the base class, has to work out from the body which array is the input and which offset belongs to which array. I want the signature and bodies to read as "input color at an offset, output device color at an offset" in every color space, with behavior unchanged.

In this calibrated-RGB override, UncheckTreeNode copies three components from addressPosition starting at activeWrapper into m_helperArray. It defaults Gamma to 1.0 per channel when none is set. It then builds X, Y and Z with the matrix and converts them to linear RGB with fixed coefficients. It writes the results into activeSyncObject at previousValues and the next two slots, then applies the sRGB transfer curve (12.92 below 0.0031308, otherwise 1.055·v^(1/2.4)−0.055) and clamps each value to [0, 1]. The logic is fine. The trouble is that the names describe nothing. "activeSyncObject" is really the output buffer and "previousValues" is its write offset, so the long transfer-and-clamp lines are very hard to check by eye.

The cause is the signature itself. The base virtual in the shared color-space class has the same opaque names, and every override repeats them. Renaming only this override would be legal C#, since parameter names don't have to match across overrides. But the Lab and CMYK overrides would then still disagree, and named-argument callers would see different names depending on the static type. So I am renaming in the base virtual and all overrides together: color and colorOffset for the input, deviceColor and deviceColorOffset for the output. The Lab override has a comment that names the offset parameter, so it has to be updated to match. I could also rename the method itself, since "UncheckTreeNode" is unclear too. That would touch every call site and every override, though, so I am leaving it for a separate step.

This is a pure rename, and I need to be sure no expression changes. The input reads color at colorOffset for three values (four for CMYK). The output writes deviceColor at deviceColorOffset+0..2 (+0..3 for CMYK). The clamp order and constants stay exactly as they are. CreateColor elsewhere still uses an addressPosition parameter. That is a different method, and I am leaving it alone here. Callers that pass named arguments would break, so I should search for any that use the old names.

For tests, a known calibrated-RGB input with a nonzero input offset and a nonzero output offset should give identical outputs before and after. The test should check that slots outside the three written positions stay untouched, and that values are clamped at 0 and 1. Similar fixed-vector checks for Lab and the four-component CMYK copy would pin down the other overrides.